The UI test helper that stands in for a user is clumsy when a form is answered. Each answer action is posted to run later instead of running when its form is found, so it can run after that form has changed or closed. The helper also writes a "MSG …" line to standard error for every message box, which clutters test output. Answers should run as soon as their form is found. Any message box they open should still be closed with the configured answer and recorded in Ui.Messages. Tests such as the report viewer ones depend on exactly that list.

Today one WinForms timer on the helper's UI thread, ticking every 50 ms, does two jobs in its Tick handler. It walks Application.OpenForms and skips invisible forms. For a "MessageBoxForm" it reads the private msgbox_text field, falling back to the form's Text, adds that to Messages and sets DialogResult to MessageAnswer. For any other form it takes the first Pending entry whose type matches and posts the action with f.BeginInvoke. The comment says why: so that this timer stays free to close the message boxes the action opens. If the action opened a message box inside Tick, nothing would ever close it.

Posting is a workaround with a cost. The action runs whenever the queued message comes up, not while the form is in the state the check saw. By then the form may have been closed or disposed, and any exception it throws surfaces away from the tick that matched it. I would rather run act(f) directly at the moment the form is matched. That means message-box closing cannot depend on the same timer. So I split the work. A CloseMessageBoxes handler deals only with visible MessageBoxForm instances. An AnswerForms handler skips them and runs the matched action in place. Each handler gets its own timer at the same 50 ms interval. While AnswerForms is blocked in an action that shows a modal box, the box's own message loop still dispatches the other timer's ticks, so the box gets recorded and closed. The reentrancy rule applies per timer, which is what makes two timers enough. Keeping BeginInvoke and simply moving it around would keep the deferred timing I am trying to remove.

Edge cases remain. Both handlers copy OpenForms with ToList before iterating, so forms opening or closing mid-walk do no harm. Pending is still taken and removed under its lock, so one entry answers one form. Messages is still written under its lock, since tests read it from another thread. I am also dropping the Console.Error "MSG" line, which was debugging noise. The list in Messages is the record tests should rely on.

Nothing else in the helper's loop should need to change. Tests that read Ui.Messages, like the report viewer tests that expect exactly one message for a missing required date and none for a full set, should behave as before. A test worth adding registers a pending answer whose action opens a message box. It should check that the action returns, that the box's text lands in Messages, and that the box got MessageAnswer as its result.